The automation options form checks the due date (an offset from the match or a fixed due date, but not both) with its own copy of rules. The report validators already handle the same choice, so the two can drift apart in behaviour and wording. Automations should enforce the same due-date rules as reports, while the offset field still shows an error when neither value is set.

Today AutomationOptionsValidator<T> has three rules of its own for the due date. SyncDueDateFromMatchWithOffset must not be null when FixedDueDateUTC is null. FixedDueDateUTC must not be null when the offset is null. FixedDueDateUTC must be null when the offset is set, with the message "Set either an offset or a fixed due date, not both." The Reports validators namespace has a DueDateRules helper that probably applies this same either-or logic to reports. Keeping a second copy here is the problem, so I want to call DueDateRules.Add with the two property selectors and drop the two FixedDueDateUTC rules. I need to confirm the helper covers both cases, neither set and both set, and what its messages say.

I keep the offset's NotNull rule. The helper probably reports the missing-value error only on the fixed-date property, but the screen shows just one of the two fields, so the offset field needs the message too. A comment will explain why this looks duplicated. One catch: if the helper also flags the offset property, the same message could appear twice. Tests should cover the cases neither set (error on both fields), both set (error), and exactly one set (valid).